The custom checkbox control's OnPaint uses confusing local names. A local Size named Text shadows the control's Text property, and a rectangle is named TheText. This makes the painting code hard to read and easy to misedit. The locals should get clear, conventional names, and painting behaviour should stay exactly the same.

In OnPaint I measure this.Text with TextRenderer.MeasureText and store the result in a local Size called Text. That shadows the inherited Text property, so within the method a bare Text means the size while this.Text means the string. That only works because every string reference is qualified. The rectangle derived from ClientRectangle is called TheText, although it is a layout area, not text. I'll rename them to textSize and textArea, camelCase like ordinary locals. The 30-pixel X offset, the width of textSize.Width + 50, the height taken from textSize.Height, and both DrawString calls (ForeColor when Enabled, SystemColors.InactiveCaptionText otherwise) stay as they are.

This is purely a rename, so I'm deliberately not touching other things in this method, such as the undisposed SolidBrush instances or the fill of DisplayRectangle. Once the shadowing name is gone, this.Text and any later unqualified Text both refer to the property, which removes a trap. A test, or a screenshot comparison, should confirm that the rendered output is unchanged for checked and unchecked states and for enabled and disabled states.